The food court tests split one story across two tests. One walks from the hot dog vendor through learning Kip's name, translating words afterwards, and reaching the ending. A second, separate test loads a fresh scene only to check how Kip and the chocolate fountain respond when just part of the language is known. Nothing checks what a player who learned the words first and Kip's name later actually sees. I want a single ordered walkthrough that covers the partial-knowledge responses, then learning Kip's name, then the ending, so the test follows a real play order.

Right now the main food court test calls LearnKipName right after the "No hot dogs for you." check. It then sees "Chocolate." from the fountain, translates "Help", gets the hot dog, translates "I", gets "Kip follows." from Kip, and only then sees "The lady smiles." at the fountain. The fallback test, KipAndTheFountainFallBackWhenOnlyPartIsKnown, loads its own ExampleScene. It translates "Help" and expects "Kip stares.", then later gets "Kip talks." and "Busy stage." The steps in between probably translate "I". So the two tests between them check learning the name first and knowing only the words, but never one continuous run where the words come before the name.

I will fold the fallback steps into the main test, straight after the hot dog vendor check, and delete the second test with its duplicate Load and FoodCourt setup. After the fallback checks, "Help" and most likely "I" are already known when LearnKipName runs. So the fountain should now answer "The lady smiles." right away. The name-then-"Chocolate." step and the late TranslateTerm calls no longer fit this order and come out. HotDogGet followed by InteractWithKip should still give "Kip follows.". The ending part stays the same: KipFollow, HelpedLady, the vendor's "Ending.", AlternateLeaveFoodCourt at SubOptions[3], the cleared flags, and "no longer present" in the north look description.

I could keep the two tests and only reorder the first one. But merging them pins down the thing that matters: that knowledge gained in the partial stage carries into the name-learned stage without any extra translation. The cost is that "Chocolate." (name known, words unknown) is no longer asserted anywhere here. I should check whether another test covers that case, or whether it is still worth keeping. The ApproachKipOption text and the west look description checks stay right after LearnKipName.